Importing custom colours from an XML file goes wrong when a colour has an empty field, such as `<Remark></Remark>` or a self-closing `<OtherInfo />`. The importer silently leaves that value out. The VALUES list then no longer lines up with the column list, so the row is rejected or its fields end up in the wrong columns. The recipe lines that follow may also not end up with the right colour. An empty element should be imported as an empty value in its own column. Every colour should keep its own recipe lines, and the import should report success as usual.

`ReadElementValue` checks whether the reader is on an element with the given name. If it is, it returns `ReadElementContentAsString()`, which also moves the reader past the element. If it is not, it returns "". The tree readers call it for several names in a row on every loop pass, and they append a value to the SQL only when the result is not "". The string "" therefore means two things at once: "the reader isn't on this element" and "the element exists but is empty". An empty `<Remark></Remark>` or `<OtherInfo />` reads back as "", so its value is skipped. The comment at the top of `ReadCustomColorTree` already admits this: an empty field drops a column, and the VALUES list stops matching the columns in the INSERT.

The cause is that overloaded sentinel. The obvious local fix would be to also append '' whenever the result is "". That cannot work, because `ReadElementValue` is called for every name on every node the loop visits. Treating "" as a value would append something for each name that doesn't match, and flood the statement with values. Adding per-element "seen" flags in each reader would also work, but it adds state to three methods for something the helper can say by itself. So I'll have the helper return null when the reader is not on the element. A present-but-empty element keeps returning "" from `ReadElementContentAsString`. Every caller then tests `!= null` instead of `!= ""`.

That change has to reach all the callers. `ReadRecipelineTree` reads Line, Code and Weight. The recipe reader reads Quality and Lead. `ReadCustomColorTree` reads Brandcode through System, including WAX. Each of them declares `valueElement` as "" and reassigns it at once, which is harmless. I'll rewrite the comment in `ReadCustomColorTree` to say that every element that is present contributes a value, and that an empty one gives ''. I'll also extend the comment on `ReadElementValue` to explain the null/"" split.

Edge cases need a look. For text columns, an empty element now produces `''`, which is what I want. For numeric fields, an empty Line, Quality, Lead or Weight now reaches `SqlNumber("")`, and Weight goes through `Replace(',', '.')` first. I still need to check what `SqlNumber` does with an empty string, because previously it never saw one. An empty WAX now falls into the existing "anything but False becomes 1" branch instead of being dropped. That follows the documented rule, but it's worth noting.

The test name suggests a second symptom: colours getting each other's recipe lines. I'm not certain of the exact path. Probably, once a colour's INSERT is malformed, its row or ID is missing, and the recipe and recipe-line inserts that depend on it attach to the wrong colour or to none. With aligned VALUES lists, each colour's insert should succeed before its recipe is read. I'll confirm this through the test rather than assume it.

The test should import two colours. The first has an empty `<Remark></Remark>` and the second a self-closing `<OtherInfo />`, and each has two recipe lines with distinct codes. It should assert that the success message `Resource.L146` appears. It should then query `CustomColor` joined through `CustomRecipe` and `CustomRecipeline`, ordered by Line. That query checks that Colorcode, OtherInfo and Remark land in their own columns, that the empty fields come back empty, and that each colour lists only its own two codes.